Bulk WhatsApp follow-ups from the loan list currently go to every loan's client, even when nothing is overdue. Clients whose loans are up to date get a collection notice they shouldn't. Only loans with an overdue amount should trigger a notice.

Right now procesarSeguimientosWhatsApp walks every row of curPrestamoTable. For each row it looks up the client's WhatsApp number. It counts the row in sinNumero when the number is 0, and otherwise sends textoDeCobro. Nothing checks whether the loan is actually behind, so a loan whose only installment is due next month still gets a cobro message. The fix is a guard in front of the phone check. If MontoVencido is DBNull or not greater than zero, the row gets no notice. It must not count toward sinNumero, because a current loan with no phone isn't a "missing number" problem. I keep the check on the row's own MontoVencido rather than recomputing from cuotas. That keeps the loop cheap, and it stays consistent with what the list already shows.

A test should load two loans, one overdue and one not yet due with a registered WhatsApp number. It should confirm the status bar reports one notice sent and the overdue message text went out. It should also confirm the up-to-date client's number received nothing.